In the daily forecast list, a scrolled-into-view card can show data, or act on data, from a different day. This happens because a recycled row keeps whatever day it was first created for. Each card needs to always match the day at its own position, so the list stays accurate as the user scrolls.

In GetView the adapter creates an LCard_Day_SingleLine holder only when inflating a new view. It passes the card's _index to the holder and stores the holder in view.Tag. On the re-use path it only reads the holder back from the Tag, so the holder's _index and _data stay tied to the day the view was first inflated for. The existing comment says this directly and notes that the hourly list behaves the same way. Any code that relies on card._index or card._data after recycling therefore points at the wrong day. The fix is to reassign both on reuse: _index from ((View_Card_Day)_cards[position])._index, and _data from ViewModel.Http().Response.Daily.Data at that index.

The other option would be to drop the holder pattern and build a new holder every time. I don't want that, because it throws away the reason for recycling. I'll also update the comment. The hourly adapter probably has the same bug and still needs a look. A test should scroll far enough to force recycling and check that each row's holder index and data match its position.